The Part2 application-service tests, such as the update-patient tests, each assemble their own mediator by hand. They list every fake and real service the handler needs, down to which validator implementation to use. That list duplicates the program's own registrations and breaks whenever a handler gains or loses a dependency. It also means the tests check a composition that may not match the real one. These tests should run against the same service wiring the Part1 tests use, fake only the outer dependencies they care about, and keep their current expectations.

Today UpdatePatientTests keeps four fake fields: patients, unitOfWork, permissions and installationSettings. A private SendAsync method builds a fresh Wiring on every call. It registers PatientValidatorService as the real IPatientValidatorService, adds the four fakes, and creates throwaway fakes for IValidationOfExistenceService, IFutureMessagesRepository, IPatientInfoService, IIdentifiersService, IOrganizationsRepository, IInstallationsRepository and IUsersRepository before asking for a mediator. Assertions count calls with Calls(name) and compare the result to 1 or 0.

The problem is that the test owns the composition. Whoever writes it has to know which concrete services the handler pulls in, and has to keep that list in step with the program by hand. CreateClaimTests does the same thing with its own list, including ClaimsService. The Part1 tests already use a shared ProgramServices helper from the Part1.Support namespace, and the new Part1 tests (pairing codes, adding a person to a call) use it too. Moving Part2 onto it means real services come from the program's registrations, and a test only declares the fakes it configures or asserts on.

I'll replace the fields and SendAsync with a single ProgramServices instance. In the constructor I set up behaviour through program.Fake<T>().On(...) for the patient lookup, the access check and the mobile mask. I also touch program.Fake<T>() for the other outer dependencies (unit of work, existence validation, future messages, patient info, organizations, installations, users) so they resolve to fakes rather than real infrastructure. The explicit validator registration goes away, because the real PatientValidatorService should now come from the program's wiring. I need to confirm that ProgramServices registers it that way. IIdentifiersService is no longer faked here. I still need to check whether the update path reaches it at all, or whether the shared wiring already covers it.

Two behaviours of the helper matter. Assertions call program.Fake<IUnitOfWork>() again after Send, so it has to hand back the same fake instance for a type each time, not a fresh one. The access-denied test calls On again after the constructor has set UserHasAccessToPatientAsync to true. The later setup must win, as it did with the old field-based fake. If either assumption fails, tests would pass or fail for the wrong reason, so I'll check both in the helper.

The assertions move from Calls(name) counts to CallsTo(name), which returns the recorded calls. Assert.Single and Assert.Empty then replace the comparisons with 1 and 0, and a failure shows the calls that were actually made. The same move happens in CreateClaimTests, where the Claims.Common using is no longer needed once ClaimsService isn't named. Other Part2 test files probably need the same treatment.

The tests should still pin down the same four behaviours:
- A mobile number matching the installation mask leads to exactly one UpdateAsync and one CommitAsync.
- A number outside the mask yields a single invalid_mobile_phone error and no commit.
- A date of birth in the future yields invalid_date_of_birth.
- A user without access gets invalid_patient, and UpdateAsync is never called.

Keeping these identical is what shows that the switch to the shared wiring does not change what the handler does.